The framework test file contains two tests, the timed remote-config fetch and the screenshot share, that build their setup by hand instead of going through the game. The config test wires a ConfigModule itself by setting a private field through reflection, and it leans on the result config's currency-banner count. The game's continue test is also dropping its currency-ad step. The wanted outcome is that fetch-and-cache behaviour is covered through the game's real boot, including that an offline next start still uses the cached values and reports a failed fetch. These hand-built tests and the setup that exists only for them should go.

Right now `TimedFetchAppliesTheServersJsonNowAndAtTheNextStart` writes a `remote_config.json` that sets `currencyBannerShownCount` to 9 under the "Result" key. It then calls `StartConfigs`, which assembles a `ConfigsListData` from a `GameConfig`, a `RemoteConfig` with a one-second fetch delay, and a remote `ResultConfig` starting at 3. It pushes that list into a fresh `ConfigModule` by reflecting on the non-public `configsListData` field. The test waits 0.9 seconds and expects 3, then waits another 0.2 and expects 9. It also checks that the fetch succeeded, that the update event fired once, and that `LastConfigFeatchTime` is no longer "[local config]". It then restarts into `NextStartOffline`, which goes offline and expects the cached 9 and a failed fetch after 1.1 seconds.

The trouble is how that test gets its module. Reaching into a private field by name breaks quietly if the field is renamed, and the scene it builds is not the one the game boots. The banner count it uses belongs to the currency-ad flow that the continue test no longer exercises. The economy test in the game tests already checks the remote price after a restart. That makes it the natural home for the offline half: on the restarted run I set `GameServer.Database.Offline`, boot, check that the cached "Price: 5" is shown, wait five seconds, and assert that `OnConfigFetched` reported false.

I could keep `StartConfigs` and give `ConfigModule` a public way to take a list, but that adds API only for tests. Boot through `Start.Game` already loads the real `Configs/Remote` resource, so the game test only has to shorten its delay. That override has to be applied on both runs, because the restarted run probably loads the resource fresh. So I'm pulling the override into a small helper that both runs call, instead of leaving it inline in the first run only.

Some coverage goes away with this. The game test asserts the price at the next start, not the exact moment inside the first session when the fetched value lands. The 0.9 versus 1.1 second boundary and the once-only update event are no longer pinned. The share test goes too, and whether screenshot sharing needs coverage somewhere else still needs a look. I'm accepting the narrower fetch coverage because it now comes from the real boot path.

After removing the tests and both helpers, the file no longer needs `System.IO`, `System.Linq`, `System.Reflection`, `H.Framework.Config` or `H.Framework.Windows.Config`, so those usings go. The audio test above stays as it is. In the game test, the offline run must subscribe to `OnConfigFetched` before the wait, and it must assert `Assert.False(fetched)` rather than a null check. That way the test pins that an attempt was actually made and failed, not just that nothing ran.